OnTabSelected fires whenever selectedTabbuttonIndex is assigned, even when the tab is already selected. For a freshly created tab, it fires before that tab's toggle has started. Listeners should hear of a selection only when the tab's toggle actually turns on, exactly once per real selection. Re-selecting the current tab should not notify them.

Today the setter of selectedTabbuttonIndex sets every tab's toggle, shows the selected background, and then calls OnTabSelected(value) unconditionally. So re-assigning the current index still reports. A tab that was just added also gets reported before its toggle has started and turned on. OnToggleChanged finds the tab's index and calls the setter only when the index differs from m_selectedIndex. When a toggle turns on for the tab that is already selected (for example, a new tab's toggle starting after the setter already picked it), that path reports nothing. The notification is tied to the assignment rather than to the toggle state, and that mismatch is the cause.

I move the report into OnToggleChanged. It returns early for an unknown tab object, still calls the setter only for a different index, and always tells OnTabSelected the index. The setter stops reporting. I am relying on toggle.Set(true) on a toggle that is already on probably not raising a change, so a re-select stays silent. That behaviour, and code that expects an immediate callback from the setter, both need a look. Tests should pin down three cases: clicking another tab notifies exactly once, re-selecting the current tab notifies nothing, and a new tab selected before its toggle starts notifies once when the toggle starts.